Creating a new mandates database leaves it without a recorded version. The version check that 006 B1StartupLogic runs on the mandates database then fails or wants to update a database that was just built. Creation should run the newest versioned mandate script, so that the fresh database holds its tables, its version and administrator 000, and passes that check right away.

Today MandateDatabase.Create always reads one fixed script, CreateMandateDatabase.sql, from the scripts folder. It creates the database, then runs that script for the tables and the administrator user 000. The script has no version in its name, and it is probably not kept in step with the update scripts. So a freshly created mandates database does not match what UpdateDatabaseCheck expects. I want the create script to carry a version in its name, "<version>_MandateDatabase.sql", and Create should pick the highest one. UpdateDatabaseCheck already has GetScripts, which returns a SortedList keyed by Version, so I reuse it instead of writing a second filename parser. Because the list is sorted, its last value is the newest script. The ScriptFile constant goes away, and any caller that used it needs checking.

One edge case is a folder with no matching script. The last-element lookup then fails on an empty list, so a clearer error message is probably worth adding. The script itself also has to write the version the check reads, and that file lives with the SQL scripts. The test should create the database and then run CheckAndUpdateDatabaseVersion against Scripts/Mandate/Update to prove that the startup check passes. After that it should still check that administrator 000 is there and that a mandate can be written.